The main window has a cluster of small misbehaviours. The second title line drops part of its text. The step-2 guide never appears when the split-file guide has not been shown yet. The hotspot surf-internet tip never appears when the ball grows. Animation frames can be applied out of order. Data usage is wrong outside the MB branch. A cancel on the phone during MTP connection still shows the success page. The network-failure page may show the wrong reason. A null status object can crash the handler. The round-button state code is also hard to read. All of these should behave as intended.

In the title setup, `tb_tl2` is cleared and only `run0` is added back, so the second run built beside it never shows. I'll add `run` after `run0` so the line reads in full. The two onboarding checks have the same flavour: the split-file guide flag is tested but the branch is empty, and `GetHotpotUGFlag()` is called in the ball-enlarge case with its result thrown away. When the split-file flag is 0, I'll make `grd_step2_guid` visible. For the hotspot flag, I'll call `ShowSurfInternetTips()` only when the flag is 0 and `GRD_CONNECTED` is visible, because the tip only makes sense on the connected page.

The animation loop posts `UpdateUI(innerloopnum)` through `Dispatcher.BeginInvoke` and then increments `innerloopnum`. The lambda captures the variable, not its value, so by the time the dispatcher runs it, the counter may have moved on and frames get skipped or repeated. Copying the value into a local before queuing the lambda fixes that. I prefer this to switching to `Invoke`, which would block the worker on the UI thread.

In the usage calculation, `db_flowused` is only set in the MB branch, so in the other unit branch it keeps a stale value. `db_alreadyused` is always computed in MB right after the branch, and the ring compares against an MB limit. Assigning `db_flowused` from `db_alreadyused` at that point covers both branches and removes the duplicate line.

For the MTP handler, the old comment claimed that anything but `Disconnected` means connected. But a cancel on the phone arrives as `Connecting`, and that showed the success page. I'll invert the test so only `Connected` counts as success. This means a genuine intermediate `Connecting` also follows the disconnected path. That needs checking against the rest of the handler, though I believe `Connected` arrives when the link is really up. The comment gets rewritten to match.

The status handler unboxes `transobj` with `(int)transobj`. If it is null, that throws, so I'll guard it with a null check first. On the network-failure path, `UISwitch` receives `(int)em_faild_reason.network_fail`. Other calls pass `(int)em_fileshare...` as the same int argument, so the int form probably lands in the file-share overload or gets read as a file-share value. Passing the enum itself should pick the failure-reason handling. I still need to confirm that overload exists and does what I expect.

`CircleButtonUISwitch` is called in two places with `(int)em_circlebtnstate.em_close`, which only works because its value 0 lines up with `em_cirrclebtn.em_open_normal`. The removed comment admits that. I'll pass `em_cirrclebtn.em_open_normal` directly; the value is the same but the intent is visible.

For tests, I want:
- the title to show both runs;
- the guide grid to appear when the split-file flag is 0;
- the tip to appear only when the hotspot flag is 0 and the connected grid is visible;
- UI updates to receive consecutive frame numbers;
- `db_flowused` to equal the MB value in every unit branch;
- an MTP `Connecting` event to follow the disconnect path;
- a null `transobj` not to throw;
- the network-failure page to show the network reason.